Under Mono on X11 a trapped mouse does not stay inside the game window, because the cursor clip is ignored there. While the mouse is trapped its reported location should stay within the window, and once untrapped it should move freely again. The window input test should check both.

Today Trap turns its area from client to screen coordinates and sets SWCursor.Clip, and Untrap puts back the clip saved at construction. On Windows that keeps the cursor in. Mono ignores Cursor.Clip under X11, so nothing holds the cursor, and Poll just reads wherever it ended up. I will keep the current clip in a field that Trap and Untrap both update. At the start of Poll, if the cursor is outside that clip, I move it back to the nearest point inside. This runs on every platform and does not depend on the OS honouring the clip. The right and bottom edges clamp to Right - 1 and Bottom - 1, because Contains excludes them.

I will extend KeyboardAndMouseFollowTheWindowsInput and update its header comment. The test traps, moves the cursor 600 pixels right of the known point and runs a frame. It expects the location (319, 30): the x is pinned to the last column of what is probably a 320-wide client area, and the y is unchanged. It then untraps, makes the same move and expects (640, 30). That shows Untrap really restores the old clip and the clamp stops.